After ReloadList rebuilds the profile list, the buttons stay enabled or disabled for the old state, and the host gets no SelectedIndexChanged notification. It is never told that the selection may now differ, because reselection is suppressed. Buttons should be correct after a reload, and listeners should hear about it once.

ReloadList asks the host to refill the items through ItemsReload. It then reselects the former items by the keys that ExtractItemKey gives, and SelectFormerSelectedKeys restores the ones it can. All of this runs inside a _uiEvents section, so the selection changes caused by clearing and reselecting never reach lvProfile_SelectedIndexChanged. That stops a flood of events, but it also means nothing refreshes the button state or tells subscribers. If a previously selected key no longer exists, the selection really has changed, and the buttons and the host are left stale.

I keep the suppression and add one refresh after the section ends. I call XAbleControls and then OnSelectedIndexChanged(this, EventArgs.Empty), and I update the summary comment to match. This fires even when the selection comes back identical, which I accept as a harmless extra notification. The call has to come after the section has ended so it is not swallowed. A test should confirm that exactly one SelectedIndexChanged fires per reload and that the buttons match the restored selection, including when a selected key disappears.